On Linux, giving a path to a file that does not exist yet, such as /home/user/out.txt, is silently ignored. The argument starts with '/', so it is taken for an unknown switch. Absolute paths should be accepted as the file path even when the file is missing, while unknown switches are still ignored.

Right now the argument loop treats something as a path only if it doesn't start with '/' or if File.Exists reports it as an existing file. On Linux an absolute path also begins with '/', so a path to a file that doesn't exist yet falls into the "other '/' argument, ignore" branch and filePath stays unset. The switches this parser knows, "/s", "/S", "/i" and "/I", never contain a second '/'. Any argument with another '/' after position 0 therefore can't be a switch here. Checking arg.IndexOf('/', 1) > 0 treats those as paths and keeps File.Exists for single-segment paths like "/foo".

Edge cases: "/" alone has no second slash and stays ignored, since File.Exists is false for a directory. An empty argument still throws on arg[0], as before. The comment above the loop needs rewording so it matches the new rule. A test should check that a nonexistent "/tmp/x/y" becomes filePath, that "/s" and "/I" still set their modes, and that an unknown "/q" is still ignored.